Every caller of the EventBusOptions constructor has to build a full QueueOptions object, even when the defaults would do. The fanout helper spells out every flag, including singleConsumer and priority, just to get plain non-durable queues. Queue options should be optional on the constructor, so that callers pass them only when they differ from the defaults, and setup stays short.

Today the EventBusOptions constructor requires a QueueOptions argument and stores it as is. A caller with no special needs still has to build one. The fanout factory method passes durable, exclusive, autoDelete, singleConsumer and priority explicitly, with priority set to null and singleConsumer to false. I want QueueOptions to be a nullable parameter that defaults to null. When it is missing, the constructor falls back to a freshly constructed QueueOptions, so the QueueOptions property never ends up null. I prefer this to keeping the argument required and only thinning out call sites, because it also covers callers that really want the defaults. The fallback also keeps the property non-null, unlike simply letting null through.

This relies on QueueOptions having a usable parameterless form. The new tests build one with only durable and arguments, so it probably has optional parameters now. The fanout helper can then drop singleConsumer and priority. I should check that their defaults still mean false and null, or the helper's behaviour changes. A test should construct EventBusOptions without queue options and assert that QueueOptions is non-null and equal to the defaults.